The private `CreateTransferUtility` method in the background transfer service takes its credentials through a parameter named `act`. The name says nothing, and readers have to look up its type to learn that it holds the region endpoint, key pair and optional session token used to build the S3 client. Please give it a descriptive name so the method reads clearly. Behaviour must not change.

`CreateTransferUtility` takes an `AmazonS3TransferCredentials` named `act`. It reads the region endpoint from it into an `AmazonS3Config` with a 10-minute timeout and `MaxErrorRetry` of 20. If `act.AWSSessionToken` is non-null it builds `SessionAWSCredentials`; otherwise it builds `BasicAWSCredentials` from the key pair. The only problem is readability: `act` is an unclear abbreviation, and the body uses it in several places, so every one of them is hard to read. I'll rename it to `credentials`, which matches the type and what it holds.

I also considered `awsCredentials`, but a local of exactly that name already holds the `Amazon.Runtime.AWSCredentials`. Reusing it would collide, and renaming the local would widen the change for no gain. With `credentials` for the input and `awsCredentials` for the SDK object, the two stay distinct. Every use of `act` in the body has to be updated, including the region endpoint, the null check, and both constructor calls. The parameter is positional and the method is private, so callers probably need no edits, though I'll check none pass it by name. Other files changing alongside may rename the same concept and should stay consistent with this. No new test is needed; existing tests that build a transfer utility, with and without a session token, should pass unchanged.